The test that builds the main window with the Frame, forces a full garbage collection, and then checks that the six Frame records still exist does not catch what it means to catch. Under VSTest on Mono, an exception thrown by a finalizing OleDb object goes unnoticed. The test should fail whenever such a finalizer throws, no matter which host runs the tests.

Right now TheFrameRecordsOutliveAFullCollection creates the window with MenuTestUtil.NewMainWindowWithFrame, then calls GC.Collect and GC.WaitForPendingFinalizers. It asserts that DbNode.List.Count is 6 and disposes the window. Its comment states the problem itself. An OleDb object that a record creates throws when it is finalized under Mono, and that ends the run only when the host lacks the legacy unhandled-exception policy. VSTest's testhost config sets that policy, so inside the test host the exception disappears and the test passes anyway.

Changing the host's policy from inside a test is probably not possible, so I will run the body in a separate process. The test assembly gets a static Main that does the setup and the collection, and it returns 0 when the count is 6 and 1 when it is not. The Fact starts "mono" with the quoted assembly location and UseShellExecute off. It asserts that the process exits within 60000 ms and that the exit code is 0. If a finalizer throws, the child crashes and exits nonzero, and the test fails. Main does not dispose the window, because the process ends right after. I still need to check that the test project builds in a form with an entry point that mono can run, and that the entry point does not clash with anything else.